When a downloaded log is sorted into records, the last group in the log comes out incomplete: the final word the unit sends is never merged into its record, so fields it carries are lost in the saved output. Attach records are also not reliably recognised and may get an info_type-based type instead. The sorted output should hold every word of the log in its group and mark records with a battery value as attach.

Sort_SetMidBuffer merges window entries 0 to bufindex_now-1 into the mid record, with later non-empty strings overwriting earlier ones. That is right when a new day word closes a group, because the entry at bufindex_now belongs to the next group. But the end branch uses the same count, and its comment even says both branches give the same count. At end of log the entry at bufindex_now is the log's last word and belongs to the closing group, so it gets dropped. I will make the end branch loop to bufindex_now + 1 and rewrite the comment to say why the two cases differ. I need to check that callers never pass an index at the last slot of tempbuf on end, or the extra entry would run past the array. The case of a group made of a single word at the end also needs a look.

Sort_get_rectype checks datastr at the index recbuf_t.vbat. datastr is probably laid out by the record_t field order, so this enum is probably the wrong one and points at another field. I will index by record_t.vbat, in the comment too. Tests should feed a short log that ends mid-group and check that the last word's field shows in the final record. They should also check that a record with a vbat value sorts as attach (1) and one without it uses info_type plus 2.